Tidy up the comparison logic in the greater-than validation attribute. It currently contains a redundant null check on the first date and spells out throwaway locals just to compare decimals and ints. The sibling comparison attributes get the same cleanup, so the group reads consistently. Validation results must not change.

Inside the block guarded by dateTime1.HasValue, the check method tests dateTime1.HasValue again alongside dateTime2.HasValue. The first half can never be false there, so only the check on dateTime2 matters. The decimal and int branches each unbox toCheck and toCompare into named locals and then return the comparison of those locals. The locals add nothing. Casting inline and returning (decimal)toCheck > (decimal)toCompare says the same thing. I keep the toCompare != null guards exactly as they are, so a null comparand still falls through to return true rather than throwing on unboxing. The strict > comparison is also unchanged.

The same patterns probably appear in the other comparison attributes, so I apply the same simplifications there too. In the one with ValueAbsolut, I keep the locals and apply Math.Abs to them. Tests should pin down that behaviour is unchanged: dates where the compared date is null, equal values returning false for strict greater-than, and the null-comparand fallthrough for decimals and ints.